Uploading an invalid image as the delivery note logo deletes the logo that was already there. The print page is left with no logo at all. A rejected upload should leave the existing logo.gif untouched, and only a valid image should replace it.

Today the upload handler on the delivery note print page checks the .gif extension. It then saves the posted file straight over logo.gif, and only after that calls ImageOper.IsImage on the input stream. When that check fails, it deletes the file at _Path and shows "无效的图片！". The save has already overwritten the old logo, so deleting the bad file also gets rid of the only logo there was. Deleting afterwards cannot undo an overwrite. The fix is to validate the stream first and save only after it passes. With that order the File.Delete cleanup is no longer needed.

I should confirm that IsImage reading the InputStream does not stop FileUpload.SaveAs from writing the full content. SaveAs probably writes from the buffered upload rather than the stream's current position, but I will check it.

The project print page has the same save-then-delete order, and its invalid branch lacks a return, so it needs the same fix.

A test should pin down two cases. With an existing logo, uploading a non-image .gif keeps the old file byte-for-byte. Uploading a valid gif replaces it.